On log-scale charts, the grid lines do not line up with the plotted data or with the axis ticks unless both axis bounds are exact powers of ten. For a range like 3 to 2000, the decade lines for 1, 10, 100 and 1000 are stretched evenly across the full width, so a point at 100 does not sit on the 100 line. When both bounds fall in the same decade, no grid is drawn at all. The grid on both X and Y should sit at the true log positions of 1, 2, …, 10 times each decade, matching the data for any positive range.

Today the X and Y grid drawing floors log10 of both bounds, takes the count of whole decades between them as m_XMajorSteps or m_YMajorSteps, and places major line i at StartPoint plus i times the chart size divided by that step count. Minor lines go at log10(2..9) of the same per-decade width. This is right only when both bounds are exact decades. Otherwise the floored decade range is stretched to fill the chart, while the data runs from the real begin to the real end. With 3 to 2000 the line for 1 lands on the left edge and the line for 1000 on the right edge, and neither bound is there. When both bounds share a decade, the step count is 0. The first position is then 0 times an infinite step, which is NaN, and the grid vanishes even though a range like 2 to 8 has useful minor lines.

The cause is that the pixel scale comes from whole decades instead of from the true log span. I will keep the loop over floored decades, because it still lists which decade lines can fall in the range. For each axis I record two values before flooring: the fractional part of log10 of the lower bound, which is how far the first floored decade lies before the chart's start, and the full span log10(max) minus log10(min). Major line i then goes at StartPoint plus (i minus that offset) times size over span, and minor lines use size over span per decade. On Y the position term is subtracted from StartPoint as before, because screen Y grows downward. I do not shift StartPoint or try to clip decades out of the loop. That would spread the fix over more code, and the offset form keeps the mapping the same as the data's.

Edge cases follow from this. For 1 to 1000 the offset is 0 and the span is 3, so lines land at the old spots. In the same-decade case the single major line now sits at or left of the left edge, and its minor lines fall across the chart. For X with a non-positive bound there is no logarithm. I set the offset to 0 and the span to 5 by default, so the fallback still gives five evenly spaced decades. Y still returns early in that case. If the lower decade line lands left of the chart, it is drawn outside the area. Whether the drawing code clips it needs a look. Equal bounds give a span of 0, and an inverted range gives a negative span. I should check what that produces. The NaN guard only catches some of those results.

The axis tick drawing has the same flaw. It spaces decades by m_nLargeSteps, so it needs the same rule: position by (p minus log10 of begin) over the log span, with the fallback span set to m_nLargeSteps. Otherwise the ticks and the grid drift apart.

A test should fix the positions. With 1 to 1000 on width 300, lines must stay at 0, 100, 200 and 300. With 3 to 2000, the line for 10 must sit at (1 − log10 3)/(log10 2000 − log10 3) of the width, and it must match the axis tick for 10. With 2 to 8, the minor lines must be finite and inside the chart. The non-positive X fallback must still give five even decades.